The test scene builder for leaderboard rows creates a "_Tex" sprite and assigns it to the row's tex_ex, even though rows never use that field. This leaves a useless object in every built row. Rows should be built without it, and the builder's documentation should say tex_ex is never used.

Today the Row helper builds a child object under the row named with the "_Tex" suffix, at x - 140. It puts an exSprite on it and hands that to tex_ex. The avatar plane is created at the same x - 140 position right after it. The summary says a row is a background, flag, avatar, rank, two-line name and score. Nothing in that description needs a separate texture sprite, so the object is probably leftover scaffolding. Dropping it stops the builder from creating a stray sprite that overlaps the avatar.

The simplest fix is to stop creating the sprite and leave tex_ex unassigned. I will also note in the summary that tex_ex is never used, so nobody adds it back. If LeaderBoardContents touches tex_ex anywhere, it would now hit null, so I still need to check its methods before relying on this. A test should check that a built row has no "_Tex" child and that the leaderboard still fills and draws its rows as before.